Score registration always behaves as if it came from the first ranking page. Whichever page the player is on, the request is flagged "1" and the main net high score is marked as sent. A score sent from another page is therefore registered under the wrong kind, and that page's own record of what was sent never updates. Each page should register its own kind and remember its own sent value. Separately, the ranking list should never be visible while it is only partly filled in.

In the "regist" branch, the code calls ConnectRegistScore with a fixed "1" as the last argument and then always copies GetHighScore into SetNetHighScore. That fits only page_ == 0. For any other page, the server gets the wrong flag and the wrong local value is marked as sent. Other pages probably keep their local best in sysSave_.lngs[4] and their sent value in lngs[5]; I should confirm those indices against where Update reads the value being registered. The fix keys both the flag ("1" or "0") and the bookkeeping on page_. If a third page is ever added, this two-way split will need to change too.

The ranking parse writes straight into rankData_. It first allocates rows that are null, then replaces the score and name fields one at a time with the formatted and decoded strings. If drawing or SetSoftLabel reads rankData_ during that loop, it can hit a null row or a raw Base64 name. I'll build the rows in a local array and publish it with a single assignment after the loop. An empty period still gives a zero-length array, as it does now, because sep has no entries.

Tests should check three things. Registering from page 0 sends "1" and updates the net high score. Registering from another page sends "0", copies lngs[4] into lngs[5], and leaves the net high score alone. Parsing a ranking response leaves rankData_ either unchanged or fully formatted, never half-built.